Nothing in the tests covers cancelling a friend request that is still pending. A player can send a request from the friends dialog's search and then withdraw it from its row among the sent requests. We need a test that this works end to end: the row disappears for the sender, and the other player is told the request was removed.

The existing tests in this class drive the real client with an Engine against the shared GameServer and use a BarePlayer as the second party. I will reuse that setup. "dan" is a BarePlayer and the engine logs in as "demo". The test opens the friends dialog from the top bar, switches to the search table, types "dan", taps the add button and goes back to the friends table. Once dan's name shows there, the request is pending. The test then taps the red button on the pendingFriendRow. That is meant to send C_CANCEL_AUTHORIZATION_REQUEST, and the server should answer dan with S_REMOVE_BUDDY.

The catch is identity. S_REMOVE_BUDDY probably carries the uid of the requester as an integer, not a name, so I have no id to compare against up front. I first wait for dan to receive the SAddBuddy whose name is "demo" and keep its uid. I then require an S_REMOVE_BUDDY whose Int value equals that uid. One RunUntil predicate checks both outcomes together: pendingFriendRow(Clone) is gone from the screen text, and dan has the removal message. Checking only the client side would miss a server that never tells the other player. The timeouts follow the neighbouring tests.